The static accessor that returns the local player is called `LocalPlayer.MarkLevelUp()`. The name reads like a command that records a level-up, yet every caller only uses it to get the current local player and read its id, gender, VIP level, baby or position. This misleads anyone reading status checks, shop code or item code: it looks as if simply querying the player changes its state. The accessor should have a plain name saying it returns the local player instance. Every caller should use that name, and behaviour must stay exactly the same.

In this file, the status checks reach the local player through `LocalPlayer.MarkLevelUp()` everywhere. The world-type check casts the result to `Player` and compares `GetId()` with `0L`. Inside `RoleCreateRoom`, an id of zero or less means role creation and a positive id means the wait hall. The item-in-bag and shopping-cart checks call `CurrentGender()` to choose between the girl and boy id arrays. The VIP check compares `VipLevel()` against `vipLevelMin` and `vipLevelMax`, where -1 disables a bound. None of these callers wants anything from the call except the player object.

The problem is only the name. "MarkLevelUp" suggests a side effect, so a reader of the world-type or VIP check has to stop and ask whether evaluating a condition changes player state. The same accessor is used in the wait-room placement helpers, the topic lottery UI, `ShopItem` and `IvtrItem`, so the confusion runs through the codebase. The fix is to give the accessor a singleton-style name, `GetInstance()`, and point every call site at it.

I could keep `MarkLevelUp` and add a second, well-named alias. That would leave two names for one thing, and new code would keep picking up the misleading one. I could also wrap the accessor in a local helper inside this file, but that only fixes one file. A straight rename, with every call site changed, is the cleanest option. The compiler then catches any site I miss.

Before renaming, I need to confirm in `LocalPlayer` itself that the current method really is a pure accessor. If it does record a level-up or touch any other state, renaming it would hide real behaviour, and the side effect would have to be split out first. I also want to search for the old name used as a string, for example in reflection, scripts or serialized references, because the compiler would not flag those. And I should make sure no other type has its own `MarkLevelUp` that genuinely means a level-up, so I don't rename unrelated calls.

The edit in each caller is mechanical, and the surrounding logic stays as it is. The casts to `Player` and `SceneNode` remain. The null checks in the wait-room code (`null == player`, `null == baby`) still guard the same values. Calls on the result, such as `RigLink()`, `ActiveController()`, `ShapeFlags()` and `GetGameObject()`, are unchanged. Callers repeat the accessor call several times in one expression, for example three gender lookups in the bag check. I'll leave that alone rather than mix a refactor into a rename.

Testing mostly means a clean build plus a check that the conditions behave exactly as before. For the world-type check, a local player id of 0 in `RoleCreateRoom` should satisfy `RoleCreateWorld` and not `WaitHall`, and a positive id should do the reverse. For the VIP check, min -1 and max 3 should accept level 3 and reject level 4. For the bag and cart checks, a female player should be matched against the girl id arrays and anyone else against the boy arrays.